The time-driven coroutines in the explosion effect use single-letter locals such as `t` and `p`. Readers have to work out whether `t` counts up or down and what `p` holds. Other visual scripts are getting the same cleanup. These names should say what they hold, such as elapsed time or emit parameters, and behaviour must not change at all.

In `NPCExplosionVisualEffect`, the chunk-release loop starts a float `t` at zero and adds `Time.deltaTime` each pass. It then compares each chunk's `EmissionTime` against that sum to decide when to start `EmitBurst`. So `t` is elapsed time, and I will call it `elapsed`. That also matches the naming I'm using in the fleet formation coroutines, where an up-counting timer becomes `elapsed` and its normalised form becomes `progress`. In the explosion emitter, `p` is a `ParticleSystem.EmitParams` whose position gets a random positive X/Y offset scaled by `_explosionPositionDeviation` before one particle is emitted. I will call it `emitParams`. I'm not touching the skip calculation, the chunk comparison, the random offset or the recursive `StartCoroutine(EmitExplosion(...))`. The existing comments about skip counts and offset ranges already describe the behaviour without naming the old variables, so they stay.

The rename is purely local, with no fields or signatures involved, so nothing outside these methods needs to change. I should still grep the method bodies for any other uses of `t` or `p` that I might miss. I also need to make sure `elapsed` and `emitParams` don't shadow existing members. No new test is really needed. A compile plus a look at an explosion in play mode should confirm the burst timing and particle spread are unchanged.